In the skill material list builder, each row object holds two slots, "Listitem_SkillMaterial_L" and "Listitem_SkillMaterial_R", but the code keeps them in locals called item1 and item2, with sprites uiSprite1 and uiSprite2. Readers have to match the numbers back to the child paths to know which side is which. This matters most in the even/odd branch that picks where each material goes. The names should say left and right directly, and the list should behave exactly as it does now.

The method walks the filtered materials with a counter cnt. When it starts a new row it builds baseItem and looks up the two children by path, "Listitem_SkillMaterial_L" and "Listitem_SkillMaterial_R". Each child is deactivated and gets a UIDragScrollView and a UISprite with depth 1. Then cnt % 2 decides which child is activated and becomes itemObject. Even counts take the first slot and odd counts take the second. The numbered names hide the fact that even means left and odd means right, and that is the rule someone reading or changing the layout most needs to see.

I'll rename item1 and item2 to leftItem and rightItem, and uiSprite1 and uiSprite2 to leftSprite and rightSprite. These names match the _L and _R suffixes in the child paths, so the lookups and the variables agree. I'm not changing the lookup strings, the depth values, the components added, or the parity branch. I'm also not pulling the two nearly identical blocks into a helper. That would read better, but it changes the structure and is beyond a naming fix. I'll keep uiSpriteBase as it is because it is already clear.

These are all locals declared inside this method. Every use I need to update is in the declarations at the top of the method, the row setup and the parity branch. No other file should reference them, though a quick search for item1 and item2 in the method is worth doing to be sure. There is no new behaviour to test. A check that even-indexed materials land in the left slot and odd ones in the right would show the layout is unchanged.